Both constructors of FourPortEOOEMeasurement build the default s4p port map (Port1→Port1 through Port4→Port4) by pasting the same loop into each constructor body. The doc comment describing that identity map currently sits above the first constructor, where it reads as if it documents the constructor itself. I'd like the default map to be defined once, so that both constructors share one definition and the comment documents that definition. This keeps the two construction paths from drifting apart if the default port mapping ever changes.

Right now each constructor of FourPortEOOEMeasurement allocates a new Dictionary<PortNumberEnum, PortNumberEnum> into s4pPortAssignment. It then loops from PortNumberEnum.Port1 up to and including Port4, adding each port mapped to itself. The loop is identical in the IIActionClass constructor and the ISystemControl constructor. The summary comment explaining the identity map, and the assumption that Port1..Port4 are consecutive enum values, is attached to the first constructor. It really describes the loop.

I'll move the loop into a private static helper that returns a freshly built dictionary, typed as IDictionary. Each constructor then just assigns its result to s4pPortAssignment. I'm keeping it a static method that builds a new map on every call, not a shared static readonly instance. The field is probably mutated later when ports are reassigned, so each measurement needs its own copy. Sharing one would leak reassignments across instances. A constructor chain (this(...)) isn't a clean option either, because the two constructors differ: one calls base(action) and the other sets m_sysCtrl and creates a MeasureEO. The doc comment moves onto the helper and is reworded so it says both constructors start from this map.

Behaviour should not change. The same four entries are built, and the order of field assignments in each constructor stays as it was. I still need to check that s4pPortAssignment is declared with a type that accepts an IDictionary. If it is declared as a concrete Dictionary, the helper's return type has to match it. A test should construct the object through each constructor and check that the map holds exactly Port1..Port4, each mapped to itself. It should also check that changing one instance's map leaves a second instance's map untouched.